In the widget uninstall routine, one XmlNode variable is named `widt`. That name is unclear and tells a reader nothing. It is reused for the widget entry in widgets.xml, for the SimpleConfigurator element of the widget definition, and for the matching entry in simple_config.xml. Anyone maintaining this code has to work out what the variable holds at each point. I want the variable renamed to something that says what it is, with no change in behaviour. A similar cleanup of unclear local names is going on in the configurator launcher code.

Right now the uninstall routine loads widgets.xml and looks up the widget by its UniqueID attribute, storing the result in `widt`. If nothing matches, it sets LastError and returns false. Otherwise it deletes the files named by the Widget and Icon attributes, reads the optional Configurator attribute, removes the node, and saves the file. Further down, the same variable is assigned again. First it takes the SimpleConfigurator element of the WidgetDefinition document. Then, after `doc` is replaced with a newly loaded simple_config.xml, it takes the matching Configs/Widget entry, which is removed if present. So `widt` holds three different kinds of node over the method's life, and its name fits none of them.

I could split it into three variables with specific names, one for each lookup. That would be more descriptive. But the reuse matches how `doc` itself is reused, and splitting would change the method's structure more than a cleanup calls for. I will rename the single variable to `node`. That name is accurate at every point where it is assigned, and the control flow stays exactly as it is.

This is a rename within one method, and every read and write has to move together. That covers the null checks, the attribute reads inside the LastError messages, both RemoveChild calls, and the Configurator check. Since it is a local variable, nothing outside the method depends on the name. A missed spot would show up as a compile error, not as a quiet change in behaviour. The error message texts, the XPath strings and the file paths stay the same. The code that runs between the two blocks, where `doc` is reloaded before the SimpleConfigurator lookup, does not mention this variable, so it is left alone. The related launcher code renames `menu` to `commands` and `t` to `configurator` in the same spirit, with no logic changes.

Existing uninstall tests should pass unchanged. A test suite should check four things:
- An unknown UniqueID still returns false with "Could not find widget on widgets.xml."
- A successful uninstall removes the widget's entry from widgets.xml and deletes its Widget and Icon files.
- A widget that has a SimpleConfigurator entry loses its record in simple_config.xml.
- The installed definition file is deleted.